The segment spawning scripts are hard to read and maintain. Locals have meaningless names like num1, num2, flag1, flag2 and a generic gameObject that shadows the component's own gameObject property. Calls are cluttered with needless (object) and (Object) casts. The coin prefab path is a bare string literal inside the spawn loop. I'd like SegmentSubManager, SegmentManager and SegmentPopper tidied so the coin and trap spawning logic reads clearly, with descriptive names, no redundant casts and the coin path defined in one place. Runtime behaviour must stay exactly the same: same spawn rates, collider setup, trap choice and rotation.

In SegmentSubManager.Start the code builds a trigger object with a BoxCollider, parents it under the segment, and places it at the midpoint of FirstTilePosition and LastTilePosition. It shifts z by 1.5 and sets x to -20 or -14 depending on _isRightSide. Then it sizes the box to 60 by 100 by the segment length plus 30 and attaches a SurvivalCollisionTrigger. The local holding that object is called gameObject, which shadows the MonoBehaviour property. That is confusing because the very next lines use this.gameObject.name for GameObjectParentName. Renaming it to segmentCollider, and the midpoint vector to colliderPosition, makes clear which object is which.

RefreshWithPrefabs reads CoinSpawnRate and TrapSpawnRate from the left or right SegmentManager instance into num1 and num2. I'll call them coinSpawnRate and trapSpawnRate. The trap branch is the real readability problem. flag1 becomes true when raycasts of length 6 hit in both the right and left directions, or in both forward and back. flag2 becomes true only for the right-and-left case. flag1 decides whether the trap prefab is chosen from the whole _trapPrefabs array or from all but its last entry, and flag2 decides whether the spawned trap is rotated -90 degrees around up. Naming these flanked and flankedLeftAndRight states that meaning directly. I am renaming only, not touching the conditions, the exclusive upper bounds of Random.Range, or the order of the raycasts. The resulting trap and coin objects get names to match, trap and coin.

For the coin path I'll pull "Prefabs/Collectables/Coin" out into a class-level constant and reference it from the PhotonNetwork.Instantiate call. The trap path stays as "Prefabs/Blocks/Trap Blocks/" concatenated with the chosen name. It is built from data, and restructuring it is beyond what the task calls for.

The casts need some care. Dropping (object) on Debug.LogError and Debug.LogWarning is harmless, since a string converts implicitly to the object parameter. yield return null in the SegmentManager coroutines is equivalent to yield return (object) null. The (Object) casts around null comparisons deserve a second look. Comparing trap or seg, both typed GameObject, against null still uses UnityEngine.Object's overloaded equality, so destroyed objects still compare equal to null. For _coinPrefab I should confirm its declared type. If it is a UnityEngine.Object subtype the overload still applies and nothing changes. If it were something else the check would become a plain reference test, so I'll check before removing that cast. `GameObject seg = null` needs no cast either.

The companion files get the same treatment. In SegmentManager, index1 becomes randomIndex and the PlaceSegment local becomes firstSubManager, and the casts in RemoveSegmentSoon and the coroutines go. In SegmentPopper only the log casts change, and the message text stays word for word. I have to keep Random.Range(2, …) and Random.Range(1, …) as they are, because those bounds deliberately skip the first segments.

Since this is meant to be behaviour-preserving, verification means the project compiles and a play session behaves as before. Coins still appear only above non-stone blocks with no children, and only on the master client. Traps still spawn on stone blocks, are rotated only when flanked left and right, and cause block.Disappear when instantiation succeeds. The trigger collider keeps its position and size. An edit-mode test could pin down the collider placement for both _isRightSide values. Beyond that, a manual two-player run checking the left/right warnings in SegmentPopper is probably the practical check.